LoadACAD retries forever when AutoCAD cannot be started. It has no limit and no delay, so the application hangs with no feedback. The user should be told AutoCAD could not be started and be able to either retry or cancel and carry on without it.

LoadACAD loops while blnFlag is true. It tries to create objACAD and then builds FoundationsSurface and LevelPadSurface through GetAcadAcCmColor, which needs objACAD. Any exception is swallowed by an empty catch and the loop simply spins again. If AutoCAD is missing or refuses to start, this blocks forever and burns CPU with no message. I'll keep the loop but make the catch ask the user with a RetryCancel MessageBox titled with App_Name. Retry keeps blnFlag true and Cancel clears it. I won't add a silent retry count, because a failed AutoCAD start often needs the user to act, for example by launching AutoCAD themselves.

I guard the prompt with "if (blnFlag)" so it only shows while we are still trying. Cancelling returns with objACAD possibly null and the colour fields unset. Callers probably assume AutoCAD exists, so they still need a look for null handling after LoadACAD. The doc comment must now describe the prompt. A test should check that Cancel ends the loop and that Retry tries again.